This dialog's code has redundant casts that hide what it means. All three constructors cast the main form before assigning it as Owner. The Escape handler casts the modifier keys to an integer before comparing. It should read clearly and behave exactly the same.

Each constructor sets Owner from Program.GetMainForm(null) with an explicit cast to Form. The cast adds nothing if GetMainForm already returns a Form or a subclass, which is probably the case. Before I drop it I still need to check the declared return type, because the assignment won't compile without the cast if it returns something wider. The null argument and the other assignments stay exactly as they are.

In the key handler, the Escape check casts e.Modifiers to int and compares it with 0. Keys.None has the value 0, so comparing e.Modifiers to Keys.None is the same test written in the enum's own terms. Escape still counts only when no Shift, Control or Alt is held. No other code needs to change. A test should confirm two things. Plain Escape still reaches the formModified branch. Escape pressed with a modifier such as Shift does not.